The transaction info lookup always reads the Guardian configuration from C:\, while the other client hooks let the caller name the drive. It should accept a drive the same way, so installs and tests using another drive find the right configuration and log path.

Today TransactionInfoHook builds its configDir as the literal "C:\" and passes that to GuardianConfigConstants.LoadGuardianConfig before the lookup. Nothing about the caller's setup can change that. The other hooks take the drive from their caller, and the service itself reads defaultdrive from app.config. So this hook is the odd one out. A test fixture that lays out a temporary folder named C: can steer it only by making the folder that holds it the working folder.

I'll store the drive in a field and add a constructor that takes a drive string. I'll keep the parameterless constructor so existing callers still compile. The field defaults to empty, which per the hooks' convention means C:\. I still need to confirm that LoadGuardianConfig really resolves an empty drive to C:\ as before, or the old callers change behaviour. The ByRef transactionInfo must still be assigned before anything can throw. A test should build the hook with the fixture's Drive and check that the lookup loads that drive's configuration, not the machine's C:\.